Several host builders repeat the same setup for panels that need an Animator and a PanelControler, and one builder keeps its own private shortcut for this. These panels, including the yes/no dialog, should be built one shared way so they stay consistent.

Right now YesNo creates the panel with Inspector.Panel, then adds an Animator and a PanelControler by hand. After that it adds YesNoPanel and sets onYes and onNo to fresh UnityEvents before wiring the Yes and No buttons. The same add-Animator, add-PanelControler sequence appears in the builders for BuyExtraStepsPanel, LoseLifePanel and MiniHint. The map builder hides it behind a private Controlled helper, which no other builder can use. I'm adding one shared helper on Inspector and calling it everywhere. Where a caller needs the controller, it fetches the existing one with GetComponent. Calling AddComponent again would attach a second PanelControler.

I also want to stop assigning the two events here and drop the UnityEngine.Events import. First I need to confirm that YesNoPanel's onYes and onNo are non-null without that assignment, for example through field initializers. A test should check that the yes/no panel has exactly one Animator and one PanelControler, that both buttons are set, and that both events can be invoked without a null reference.